Nothing in the tests covers two behaviours yet. One is tapping a swipable cell with in-place editing enabled, which should enter edit mode on the first tap and leave it on the second. The other is the pull-to-refresh header's arrow, which should scale as the user drags. Both need a regression test so they don't quietly break.

The test class already has a case that checks reports of 3 and 1, but nothing covers the tap path on SwipableCell2 or the arrow scaling in RefreshTableHeaderView2. With SwipeActions on and InplaceEdit set, the cell's tap recognizer should make the cell the current in-place editing cell on the first tap. A second tap should clear editing, so inplace_editing() returns false. The header's first subview probably holds the arrow layer. ScrollLocation at -30 on a 60-high header should give an m11 scale of 0.5, which is proportional to the pull distance.

The edge I most want to pin down is what happens after end_drag(true, false). A later small scroll to -10 should leave the scale at 1 rather than dropping to about 0.17. Presumably the refreshing state holds the arrow at full size, though I still need to check that in the header code. I'll find the tap recognizer with OfType and First, and I'll check both m11 values exactly.